The daily mission can never be completed by playing: a run does nothing to it, so players never get the day's reward and the streak never moves on. The first run flown while the daily mission is active should complete it, show a "Daily mission, day N" banner and pay that day's reward once. A restart in the middle of that run must not pay it again. Separately, going home from a run's results can lose the progress that run made on a running mission total. That progress must survive going home and a restart.

In Start, the controller looks up the mission manager, plane mover and event displayer, then sets up the active missions. Update compares this frame's alive state and fly distance with the last frame and counts progress from Globals.gameStats. Nothing here touches missionManager.dailyMission, so isActive stays true and the deadline logic treats every day as missed. I'll make the run complete it in Start: if dailyMission.isActive, call missionManager.HandleDailyMissionCompleted (which should pay 500 coins a day on days 1 to 3 and 5 gems a day after, and clear isActive), save with SaveManager.SaveActiveMissions straight away, and show the banner with a new LanguageHelper.GetDailyMissionText(day) as a DailyEvent. I'm doing this at the start of the run instead of leaving it to InGameMenuManager at the end. That way the day is recorded at once, and a player who restarts mid-run doesn't get paid a second time. Tests that check exact coin counts across a run will need to clear isActive first.

The lost progress probably comes from the way going home resets Globals.gameStats before the menu loads. Update keeps running and reads the fresh, empty stats as if they belonged to this run. To stop that, I'll pin the run on the first Update, after PlaneMover has started it, by keeping that stats object in runStats. When Globals.gameStats is no longer that object, Update returns early.

The tests should cover three things. First, the banner text and the reward for streak days 2, 3 and 5. Second, a restart during that run finds the mission inactive, shows no banner and pays nothing. Third, a running total such as going from 20 to 21 still holds after going home and after a fresh session.